The main window's code-behind is hard to read and carries noise. The "Device Name" menu item is looked up by string name every time its enabled state changes, even though it is a named element of the window. The Ping button columns are built in variables named as if they were for a "person". The update check uses misleading names, including a local dialog called `MessageBox`. There is also a leftover unused row lookup. Please tidy this up without changing anything users see or do. Clearer code will make later fixes in this window less error-prone.

Right now, whenever the database type is chosen, the code enables or disables the device-name menu item the same way. This happens in the startup branch for Access, SQL or Range, and again in the `chk_ACCESS_Click`, `chk_SQL_Click` and `chk_RANGE_Click` handlers. Each time it calls `this.FindName("mnuDeviceName")`, casts the result to `MenuItem` and sets `IsEnabled`. The logic is simple: Range mode enables the item, Access and SQL disable it. The roundabout lookup hides that. Since `mnuDeviceName` is looked up by that name, it is very probably declared with `x:Name` in the window's XAML. That means a generated field already exists, and I can set `mnuDeviceName.IsEnabled` directly. Before relying on it, I still need to confirm the XAML uses `x:Name` and not only `Name` inside a template. The direct reference also makes a wrong name fail at compile time instead of at run time.

The five data-loading paths (Access and SQL for each database, plus one more Access path) each build a `DataGridTemplateColumn` with the header "Ping", a button cell template and a width of 60. The local variable holding it is `btncolumnforperson`, which describes something else. I'll rename it to `btncolumnforping` in every copy. The header text, template, width and the `DataGrid1.Columns.Add` call stay as they are.

An obvious alternative is to pull the five near-identical column builders into one helper. I'm not doing that here. It reshapes five methods that also open and close different connections, and that is a larger change than this tidy-up should carry. Renaming keeps each block identical in behaviour and easy to review. Extracting the builder can come later, once the names already make the duplication plain.

In the update check, `newVersionSTR` holds a `Version`, not a string, so I'll call it `newVersionNo`. The dialog local is named `MessageBox`, which shadows `System.Windows.MessageBox` within that scope and invites confusion if someone later tries to show a real message box there. I'll rename it to `MD_Download`, since it is a `MyDialog` that offers the download. The comparison `newVersionNo > oldVersion` and the `Show()` call stay the same. In the selection method, after `ScrollIntoView`, a `DataGridRow` is fetched with `ContainerFromItem` and never used. It has no effect worth keeping, so it can go. In the hostname lookup, `Class_References.Load_IP.ToString()` is probably redundant. I need to check the declared type of `Load_IP`. If it is a string, dropping `ToString()` changes nothing. If it is an `IPAddress`, `Dns.GetHostEntry` has an overload that takes one, so it still compiles and resolves the same host.

One edge case: a failed `FindName` would have produced a null and then thrown at `IsEnabled`. The field approach fails at compile time instead, which is better. Beyond the `x:Name` check, nothing else in this file needs to change, and no other file depends on these local names.

Because this is meant to be behaviour-preserving, a test or a manual pass should confirm a few things. Selecting Range enables "Device Name", and selecting Access or SQL disables it, both at startup and through the checkboxes. Each load path still adds exactly one "Ping" column, 60 wide, with working buttons. A newer remote version still opens the download dialog, and an equal or older one does not. Hostname resolution for the loaded IP still fills the first cell of the row.